On the article page, music posts do not render reliably, because the music entity is built from a body value that may already have been altered instead of the stored article body. Tag links also break when a tag contains spaces, ampersands, quotes, angle brackets or non-ASCII text: the query string is wrong and the page markup can be corrupted. Both should show correctly.

For the "Music" post type, the code passes PostBody into Braletro.Blog.PostType.Music.GetEntity. PostBody is set earlier in the method, and by this point it has probably already been processed for display. GetEntity expects the raw stored data, so parsing is fragile. I will read drArticleData["Body"] directly so the entity always comes from the database value. The other PostType branches stay as they are. Whether they have the same dependency on PostBody still needs a look.

The tag loop splits drArticleData["Tag"] on commas and concatenates each raw tag into both the href and the link text. A tag like "R&B" or one containing a quote or space produces a broken URL or broken HTML. The href value needs to be URL-encoded first, so the Tag parameter decodes back to the original tag, and then HTML-encoded for the attribute context. The visible text only needs HTML encoding. Tags that keep leading spaces after Split are not trimmed here, so this is unchanged. A test should render tags with &, quotes, < and Chinese text and check that the link round-trips to the right tag filter and the markup stays well-formed.